When a quality-boosted station is nearly full, its charge request to the power grid can be larger than the room it has left. It should never ask for more than energyMax minus energy, which is what the game itself does.

ChargeCapFrom works out a boosted per-tick charge cap by multiplying energyPerTick by the quality speed factor. It returns 0 when there is no boost or when the store is within one unit of full. Otherwise it returns the product unchanged. That means a station that is almost full still asks the consumer for the whole boosted amount. The grid then draws more than the station can hold. I'll clamp the cap to energyMax - energy before the existing check that the cap is above energyPerTick. If clamping drops it to the base rate or below, the function returns 0 and the game's own request applies, which probably already limits itself to the room left. I'd rather clamp inside the helper than at each place that calls it, so every caller gets the bound.

The test builds a quality-4 station and sets its energy to 10,000 below max. After one frame, requiredEnergy on its power consumer should be exactly 10,000 and the station should be full. That checks both the size of the request and that the fill lands at energyMax and doesn't go past it.